The OPC UA tests that use a "Directory" certificate store leave temporary folders behind. The kernel-environment test class creates a "cyvivex-certs-…" folder in the temp directory once per test run and never deletes it. The connection test builds its own folder with a copy of the same client certificate and its own cleanup code. Test runs should stop filling the temp directory, and setting up that store should happen in one place. The store should live only as long as the test server that needs it.

Today the test class that builds a kernel-like environment has a static Lazy<string>, CertificateFolder. On first use it creates a uniquely named directory under Path.GetTempPath() and writes the TestServer certificate there as client.der, in DER form. The test that sets CERTIFICATESTOREPATH reads it. Nothing deletes that folder, so every test run leaves one behind. CertificateIsFoundByItsSubjectInADirectoryStore in the connection tests copies the same steps by hand and wraps them in try/finally with Directory.Delete. That is the same setup written twice, cleaned up in one place and not the other.

I want the store to belong to TestServer. It gets a CertificateStore property that creates the directory on first access and writes the shared static TestServer.Certificate there. Dispose then deletes the directory recursively, but only if it was ever created, so servers that never ask for a store do no extra work. Tying the folder to the server's lifetime fits better than a static field, because a static folder has no good moment for cleanup. Both callers already hold a server inside a using block. Each test then gets a fresh folder, and that costs almost nothing.

Both callers switch to server.CertificateStore. The System.IO and X509Certificates usings are no longer needed in those files, and TestServer needs System.IO. Creation is lazy and not locked, which is fine because each test uses its own server. The existing tests already check the behaviour that matters: the certificate is found by subject "CYVIVEX Test Client" and the value reads 21.5. I could also assert that the directory no longer exists after the server is disposed.